Across the MonsterHunter skill states, Unity object null checks are written as explicit casts, such as `(bool)modelTransform` or `(bool)(Object)this.modelAnimator`. These casts add noise and make the checks harder to read. The checks should use Unity's ordinary implicit truthiness, and behavior must stay exactly the same.

In this skill state, the casts sit in three places. One is the hitbox lookup on `modelTransform` for the "Body" group. The other two guard overlay creation on `modelLocator` and `modelLocator.modelTransform`, once for the slip effect and once after `attack.Fire` succeeds. `Transform` and the model locator component are probably `UnityEngine.Object` types, so the implicit bool operator already performs Unity's destroyed-object-aware check. An explicit `(bool)` cast calls that same operator, so dropping it changes nothing at runtime. I am deliberately not switching to `!= null` or `?.`. Those forms would bypass Unity's overloaded lifetime check and could let a destroyed model through. The short-circuit `&&` ordering stays as it is, so `modelTransform` is still read only once the locator is known to be valid.

The same cleanup applies to the other states: the emote exit, the tackle charge, the greatsword charge, and the hunter arts. Some of those states also cast through `(Object)` first. One has redundant `(float)` casts on `charge`, which I drop as well, though whether that cast is a no-op depends on the declared type of `charge`, which still needs a look. Before relying on the implicit operator, I also need to check that every guarded field, such as `inputBank`, `characterMotor`, `swordTrail` and `swingEffectInstance`, really derives from `UnityEngine.Object`. There is nothing new for a test to pin down, since behavior should not change. What matters is that the project still compiles, and that overlays and hitboxes still appear in game when the model is present.